The comparison part of the PlantaPress `Measurement` page still uses the old DorroRix names: its namespace, the app class, the page interface, the comparison instance type and the device type. The other partial files of `Measurement`, and the app's comparison state, now live under VisuPress. The class therefore no longer fits together and the page does not build. I want this file moved to the same names so the partial class is whole again. Comparison routing must keep its current behaviour. While in there, an exception log in the left overall-statistics handler names the wrong method, which makes the log misleading.

This file holds the comparison half of `Measurement`. It sits in the `DorroRix.PlantaPress` namespace and implements `IDorroRixPage`. It asks `DorroRixApp` whether comparison mode is running and whether this instance is the `CurrentRecording` one. The two statistic handlers, current and overall, send a frame to the left side when `visIdx` equals `(int) DorroRixDeviceType.Left`, and every other index goes to the right. The sibling partial files already declare `namespace VisuPress.PlantaPress` and implement `IVisuPressPage`. The app's comparison code is a `partial class VisuPressApp` that exposes `IsComparisionModeRunning`, `ThisInstanceComparisionType` and `VisuPressComparisionInstanceType`. A partial class split across two namespaces is really two different classes, so that alone breaks the build. Every DorroRix reference here resolves to nothing.

The fix is to move the namespace to `VisuPress.PlantaPress` and switch the interface to `IVisuPressPage`. The comparison property will read from `VisuPressApp` and compare against `VisuPressComparisionInstanceType.CurrentRecording`. The two handlers become `VisuPressApp_New…StatisticDataReceivedForComparision`, and their `nameof` log texts change with them. Many using directives point at namespaces that no longer exist, such as `GL`, `Helpers.Exceptions`, several `DorroRix.*` and `DorroRixSnapAndSend.Models`, plus `Talmevio.AppConstruction.Components.AppUi`. I will drop those. I keep only `VisuPress.Extensions`, `VisuPress.Logging` and `VisuPressPlugins` next to the general ones, because that matches what the other partials import. If something in the parts of the file I don't touch still needs one of the dropped namespaces, the compiler will say so and I add back the VisuPress counterpart.

The device index needs a decision. I could look for a VisuPress device-type enum and cast it the same way, but I'm not sure one exists. Pulling in a namespace only for this one comparison would bring back the kind of dependency I'm clearing out. The handler comments already say only the Left device value goes to the left side and everything else goes right. So I compare `visIdx` against 0 directly. This keeps behaviour only if `DorroRixDeviceType.Left` was 0. It is probably the first member, but I still need to confirm that before relying on it, because a wrong value would quietly swap left and right in comparison mode.

Edge cases stay as they are. Any index other than the left one, including unexpected ones, goes to the right handler, as before. Exceptions in both async handlers are still logged and not rethrown, so one bad frame doesn't stop later ones. The synchronous left overall handler logs under `nameof(OnLeftStatisticDataReceivedAsync)`, which is not its own name. I'll change that to `nameof(OnLeftOverallStatisticDataReceivedForComparision)` so the log points at the method that actually failed.

Something else has to change too. Wherever these handlers get subscribed to the app's …ForComparision events, the renamed method names must be used. That is probably elsewhere in this page, and I need to check it. Any XAML or resource that names `DorroRix.PlantaPress.Measurement` as its class also has to move with the namespace, or the generated partial won't match.

For testing, the first check is that the project builds with all `Measurement` partials merged into one class. Beyond that, a test should feed the current and overall comparison handlers with `visIdx` 0 and 1 and check that the left and right handlers get the values. It should check the comparison property is true only when comparison mode is running and the instance type is `CurrentRecording`. It should also check that an exception inside the left overall handler is logged under that handler's own name.